When an aimed special action is confirmed or cancelled, the game flow leaves its preview in place. Callers, including one action's Run and the tests, have to take the preview down by hand. The flow should remove the preview itself before performing or cancelling, so units and statuses are real when the action runs.

Right now PerformSpecialAction pays the cost, runs Perform, Cleanup, undoes Prepare and runs the post processors. It never removes what UpdatePreview applied. CancelSpecialAction only calls CancelPrepare. So the preview status, and the damage shift the test reads through D(image), stay unless something else cleans them. The swap-like action works around this by calling Simulations.FreeAndClear at the top of Run. The test calls effect.CleanBeforeUpdate and then action.Perform directly, which skips the flow. I'll give the action a public way to clear its last preview that wraps CleanBeforeUpdate. The flow will call it first in both perform and cancel. Then the per-action workaround in Run can go.

The test should go through game.Flow.PerformSpecialAction after UpdatePreview. It should still see (7, 3) after performing and (5, 2) after the new turn, so the preview is not doubled. The phase-trace test elsewhere gains an extra "clean-preview" before "run", and I need to update its expectation.